When GetReport fails partway, for example because the service rejects the MWS auth token, the stream attached to the report request is left open. The error path should release that stream, so that a failed download leaves nothing open and a later call for the same report still works.

GetReport declares the GetReportRequest inside the try block and then sets Merchant, MWSAuthToken and ReportId on it. Setting the output stream on request.Report probably happens in the part of the method I'm not touching. If anything throws after that point, the catch block only returns an Error IntegrationRetObject. It cannot reach the request, so the stream stays open. The file handle is likely still held when the next attempt tries to write the same report file. To fix this, I declare the request as null before the try, assign it inside, and in the catch close request.Report when both request and Report are non-null. That covers a throw before the request is built and one before Report is set. I put the cleanup in the catch rather than a finally, because the success path probably closes or returns the stream itself, and I'd need to check that path before touching it.

The test should call GetReport with a wrong token ("T2") and assert Error. It should then restore "T1" and show that GetReport on the same report_id with "csv" succeeds. That second call passing depends on the first failed call not leaving the stream open.